The ICMS totals built for an outgoing invoice come out wrong whenever the invoice has more than one item. Situation codes and rates are summed across items the same way monetary values are. Two items taxed at 18 give an AliquotaICMS of 36, and the situation codes turn into meaningless numbers. The ERP receives totals with impossible rates and codes. The totals should keep summing real amounts such as bases and tax values, while SituacaoTributariaICMSTabA, SituacaoTributariaICMSTabB, AliquotaICMS and AliquotaReducaoICMS carry a single representative value rather than an aggregate.

Right now the profile builds one impostos entry per item through AdicionarImpostos and then fills dest.Totais.Icms by calling impostos.Sum on every field. The comment above it even admits that rates and situation codes come out as sums. That is fine for ValorBaseICMSReduzido, BaseCalculoICMS, ValorBaseTributadoICMS and the other amounts. It is nonsense for SituacaoTributariaICMSTabA, SituacaoTributariaICMSTabB, AliquotaICMS and AliquotaReducaoICMS, which are categorical codes or percentages. Adding them only works by accident when there is a single item.

I'll take these four fields from the first item, using impostos.Select(x => x.Icms?.Field).FirstOrDefault(), and leave the real amounts summed. An average would be wrong for the codes. A weighted rate would mean inventing a formula the ERP probably doesn't expect. Taking the first value keeps today's result for single-item invoices, which are probably the common case.

Edge cases come from the nullable chain. If impostos is empty, FirstOrDefault returns null. If the first item has no Icms, the value is also null, even when later items have one. The summed fields probably give 0 in those cases, because Sum over nullables skips nulls. I should check that the command accepts null for these properties, and decide whether skipping items with a null Icms is worth doing. Mixed rates across items still collapse to the first item's value, and the comment should say so plainly. The comment needs rewriting to describe the new split. Tests should pin down three things: two items at 18 give an AliquotaICMS of 18, the situation codes match the first item, and the monetary totals are still summed.